Three gaps in the FEX300PA DTM tests and views need closing. The diagnosis configuration page has to open under its own "Diagnosis configuration" entry, not the generic diagnosis menu key. Locking the DTM should also hide the third button in the button control. When Apply meets an invalid entry, such as a non-numeric damping value, the user should get the invalid-data message and the field should revert to its previous value.

Today the view factory creates DiagnosisConfiguration under the DTMConstants.MENU_DIAGNOSIS case. The test therefore opens the page through the name "Diagnosis". That ties the configuration page to the generic diagnosis menu key rather than its own resource. I am switching the case to DTMConstants.RES_PARAMETERIZE_DIAGNOSTICS. I expect that key to resolve to "Diagnosis configuration", so the test opens that name, but I still need to check that mapping. I also need to check whether anything else still routes through MENU_DIAGNOSIS and expects the configuration page. Keeping the separate Diagnostics view on its own case avoids two menu entries landing on the same page.

For locking, the existing test confirms that a field disables after objDtm.SetLocked(true). I want it to also pin down that ShowButton3 on dtgButtonControl1 goes false. Button 3 is probably Apply, and it should not be offered in a locked view. The view code that reacts to the lock probably needs a look so it actually hides that button.

The new Apply test types "fast" into dtgLTUDamping and clicks Apply. The last shown dialog should end with the MBOX_INVALID_DATA resource string. The field should show "1.0000" again. This pins both the message and the revert, so a bad entry is neither written nor left sitting in the box. Using EndsWith allows for any prefix the dialog adds in front of the message.